The tutorial window class UIGuidance10 has two misspelled fields. `firsrBtn` holds the first step's button, and `upragadBtn` holds the cloned upgrade button used during the guidance. The typos make the code harder to read and search, and "upragad" gives no hint that the field holds a copy rather than the real upgrade button. I'd like both fields renamed to clear names so a maintainer can tell what each refers to at a glance. Behaviour must stay exactly the same: same clicks, same step transitions, same cleanup when the window hides.

Today the window finds the first step's button under "right/first/Button" and stores it in `firsrBtn`. A click on it advances to `SecondStep`. `SecondStep` finds "Center/upgradeBtn" and instantiates a clone of it. It matches the clone's local position, rotation and scale to the original under the original's parent, then reparents the clone to this window's transform. The clone's click handler calls `UpgradeMilitary` on the real military upgrade window. The next step and `HideWindow` both destroy the clone, and `HideWindow` first checks that the clone exists, because it only exists once `SecondStep` has run. All of this hangs on the field `upragadBtn`.

The problem is naming only. `firsrBtn` is a plain typo. `upragadBtn` is misspelled, and it also reads as if it were the upgrade button itself. That is misleading, because the code destroys this object when the panel closes, and destroying the real upgrade button would be a serious bug. A reader skimming `HideWindow` could reasonably worry about exactly that.

I'll rename `firsrBtn` to `firstBtn`. For the clone I'll use `upgradeBtnCopy` rather than just correcting the spelling to `upgradeBtn`. The plain correction would collide in meaning with the "Center/upgradeBtn" object it was cloned from and keep the ambiguity. The "Copy" suffix makes the destroy calls obviously safe to read. The local variable `father` is also a somewhat odd name for the original button, but it is local and its meaning is clear in context, so I'll leave it alone. `uiMiltitaryUpgrade` has a typo too, but it is a local inside the lambda, so it can wait. The comments that mention the field also need updating, so the explanation in `HideWindow` stays accurate.

Both fields are private by default, have no attribute, and other code files aren't changing. So they are probably not referenced from other classes, though a quick project search for the old names is still worth doing before I finish. No Unity serialization is involved: the fields are assigned in code and not marked serialized. That means no prefab data depends on the names. Every use inside this class has to be renamed consistently: the declaration, the `FindDeepChild` assignment, the `UIEventListener` hookups, the instantiate-and-position block, the guarded destroy in `HideWindow`, and the unconditional destroy in the closing step. Missing one would be caught at compile time anyway.

There is no logic change to test. A check would simply walk through the guidance flow: clicking the first button shows the second step with the copied upgrade button, clicking the copy triggers the upgrade, the copy disappears when the closing panel appears, and hiding the window before `SecondStep` still does not try to destroy a missing copy.